Application startup reads the same four RabbitMQ settings (address, virtual host, user, password) from AppSettings twice: once to create the bus, once to start the calculator remote service. The two calls should visibly share one set of connection values, without changing behaviour.

Application_Start calls RabbitMqManager.CreateRabbitMqBus and then RemoteService.Start. Each call looks up "RabbitMqAddress", "RabbitMqVirtualHost", "RabbitMqUser" and "RabbitMqPassword" on its own. Both calls get the same values, but the lines are long, and a typo in one key would make the service connect differently from the bus with nothing to flag it. I read each setting once into a local (address, virtualHost, user, password) and pass those locals to both calls. I keep a single multi-variable string declaration rather than a settings helper or class, because this is the only place that reads the values and a new type would be more than the change needs.

Behaviour stays the same. A missing key still gives null to both calls, exactly as it does now. "calculator" and new Calculator() are unchanged. At the same time, the RabbitProxy tests are dropping their private ICalculator and Calculator copies and now import Example. They need a look to make sure nothing there still depends on the removed Divide or stream members. RefusesStreamTypes should keep proving that a proxy over a stream-typed interface throws ArgumentException on both Open and Save.